The handler that loads an old persistence buffer deserializes it with a BinaryFormatter that accepts any type named in the stream. These buffers should only ever hold a Hashtable of strings and plain values, so anything else should be rejected with an error.

Today the handler wraps e.Persistence in a MemoryStream and calls Deserialize on a fresh BinaryFormatter with no Binder set. It then casts the result to Hashtable with "as". Any serializable type the stream names gets resolved and built before that cast ever runs. The expected content is a Hashtable of strings and plain values. Those plain values do not go through type binding, so a binder that only answers for Hashtable is enough. Every other type name should end in a SerializationException.

I could write a local binder in this class. However, DataObjectPersistenceManager already defines the PreCoDIAPersistenceLoader delegate, which receives this same kind of buffer. Putting PreCoDIAPersistenceBinder next to that delegate gives every loader one shared rule, and here I only set formatter.Binder to it and add the using.

The binder matches on the type's full name and ignores the assembly name. A stream naming any other type now throws instead of loading, so how callers react to that exception still needs a look.

A test should check two things: a real old persistence of strings and integers still loads into the Hashtable, and a stream that contains another serializable type throws SerializationException.